When the game restarts, the explorer's cave on the first island loses its state. A repair that is under way or finished is not restored, and neither is an explorer trip in progress. The repair coins and the tool spent on a trip are lost. Both should survive a save and reload.

The save path in GameController already writes the fishery's route and fishing info to save.m_commonData, and the load path restores the harbour's broken info from it. The explorer's state is never written or read. So after a restart the cave falls back to its default state, and any trip with its drawn finds disappears. The explorer model now has its own explorer field in m_commonData. It makes sense to save and restore it next to the fishery code, using the same null-guarded pattern on ExplorerController.sInstance.

The cave is on the first island, so I also check PlayerController.sInstance.IsFirstMap(). That way a save made on another map keeps the stored explorer record instead of overwriting it. On load I pass the record to SetSaveData under the same condition. The tests should cover a repair in progress that stays in progress after a restart without charging the money again, and a finished repair that shows the house after a second restart. It is also worth checking that a trip survives a reload.